The hero screen's skill upgrade button has no test that covers holding it down. Holding the Add button should keep levelling the skill at a steady rate until the skill points run out. At that point the player gets the "not enough skill points" notice and can buy points from it. After that, a level the player cannot afford in gold should offer alchemy and not level up. The level-ups already queued must still reach the server, and the server must charge the right gold. I want this press-and-hold path pinned down so later changes to the hero UI or the upgrade batching do not quietly break it.

The existing tests in this class drive the hero screen through the Game harness. They open a hero with OpenHeroScreen, poke UI objects with UICamera.Notify, and check both the client text and game.Server.State. I need a scenario that sets up a server state where the limits are hit in a known order. Hero 1001 gets level 5, SkillPoint gets Value 2 with Time set to ServerState.Now, and Bag item 1, which is probably gold, gets 350. The intended behaviour is that holding Add starts repeating after 0.3 s and then levels about every 1/8 s. The first two levels cost 100 then 150 gold. That uses up both points and leaves 100 gold, so the skill shows Lv.3, the points show 0/10, and the NoticeDialog text starts with "您没有足够的技能点。".

I release the press as soon as the dialog appears so the repeat does not run on. Confirming with OK should buy points, and I wait for the SkillPoint label to read 10/10 rather than assuming it happens synchronously. A single click then needs 200 gold against the 100 left. The expected result is the alchemy prompt "金币不足，是否使用炼金术？" while the level stays at Lv.3. That tests that the gold check happens on the client before anything is sent.

Level-ups are probably batched and sent later, so I call WsClient.Ins.AddAllWait to flush the queue. Then I poll the server until Skill[0] of hero 1001 is 3, and assert Bag["1"] is 100. That confirms the server charged exactly 250 for the two levels and nothing for the refused third. Every wait uses game.RunUntil with a timeout, 3 for the hold, so a stuck repeat fails the test instead of hanging it. Server state is read inside State.Sync.